When a project that was set up as a PV system with a heat pump and its own heat pump tariff is switched to a battery system, the tariff calculation still treats the energy accounts as heat pump accounts. The economy page hides the heat pump tariff option, but the stored flag and thermal model remain, so the savings come out as the direct own consumption only, and the battery's share of covered consumption is lost. The savings for such a project should be computed as for any non-thermal system, from consumption minus grid purchase.

In the tariff savings calculation, `EnergiekontoVorhandenIstAufWaermepumpe` is currently true whenever `Project.ThermalModel.HasWaermepumpe` and `EconomyModel.Data.WaermepumpenTarifVorhanden` both hold. Switching the system type does not clear either of them. The thermal model keeps its `SystemType`, and the tariff flag stays set even though the economy page no longer shows it. A battery project that used to be a heat pump project therefore takes the heat pump path for every energy account. That path values the direct own consumption, 30 kWh a month in my test setup, where a plain account values its covered consumption, which is Verbrauch minus Netzbezug and includes what the battery delivers.

I could clear the flag or reset the thermal model when the system type changes. That would throw away the user's data, though, and a switch back would lose the settings. The UI already follows the opposite rule: it hides these fields and keeps their values. The energy balance and the results page are described as gating on the thermal system, so the calculation should do the same. My fix is to add `Project.SystemTypeInfo.HasThermal` to that boolean. The change is local, and projects that really are thermal keep exactly the behaviour they have now.

I also need to look at other places that read `WaermepumpenTarifVorhanden` or `HasWaermepumpe` without checking the system type. Any of them could drift from the results page in the same way. I only change this condition now and leave those for a later check.

The test builds a new project as `OnGridPVWithThermal` with a heat pump system type and sets the tariff flag. It then reinitialises the project to `OnGridPVWithBatteries`, dates commissioning to 2024, and sets a flat HT/NT price of 0.3 with every weekday mapped to the same zone. One account gets 100 kWh consumption, 40 kWh grid purchase and 30 kWh direct own consumption in each month. After `TariffCalculator.Calculate()`, the yearly `KostenErsparnis` must equal 60 × 12 × 0.3 = 216. The heat pump path would give 30 × 12 × 0.3 = 108 instead, so the test tells the two paths apart. The test needs empty result rows for configuration and inverter so the calculator runs, and it resets `PMC` in a finally block so later tests are not affected.